The admin-panel test class has its own private helpers: one for a cookie-keeping browser that does not follow redirects, one for building form posts, one for admin sign-in, one for getting a signed-in panel, and one for fetching a page and asserting it returned 200. These helpers are useful beyond that one class. Other test classes that need to drive the admin panel would have to copy them. The goal is for these helpers to live with the shared test fixture so any test in the "App" collection can use them. The admin-panel tests must keep behaving exactly as they do now.

The admin panel test class builds everything it needs privately. `Browser()` calls `app.CreateClient` with `AllowAutoRedirect = false` and `HandleCookies = true`, so a test can see the `Location` header of a redirect and keep the session cookie. `Form` turns name/value tuples into a `FormUrlEncodedContent`. `SignInAsync` posts `username` "adminuser" and a given password to "Admin/Login". `PanelAsync` signs in with the placeholder admin password and asserts the redirect goes to "/". `PageAsync` GETs a path and asserts a 200 status, putting the status code, path and body in the failure message.

None of this depends on the admin test class itself. Apart from `app`, it uses only WebApplicationFactory, HTTP primitives and xUnit's `Assert`. The problem is where the code sits. Any other test class that wants a signed-in admin browser, or a page fetch that reports a clear failure, would have to copy these methods.

I'm moving them onto `AppFixture`, which already holds the shared helpers: `SignInAsync`, `CreateBuildingAsync`, `JsonAsync`, `UserIdAsync`, `ReturnFromGatewayAsync` and `Service`. `Browser` and `PanelAsync` become instance methods because they need `CreateClient` on the factory. `Form`, `PageAsync` and the sign-in helper don't touch fixture state, so they become static, in line with the existing static `JsonAsync` and `UserIdAsync`. A base test class would be the other option, but tests here take the fixture through the primary constructor and already call `app.` and `AppFixture.` helpers, so moving to the fixture matches the existing pattern.

One clash needs care. `AppFixture` already has a `SignInAsync`, which is the phone sign-in the tests call as `app.SignInAsync("0098…")` and which returns an `HttpClient`. The admin form sign-in can't reuse that name, so I'm naming it `AdminSignInAsync`. In the admin tests, every call to the private `SignInAsync(browser, ...)` has to change to `AppFixture.AdminSignInAsync`. The existing `app.SignInAsync` calls for managers and users stay as they are. I'm adding short doc comments on `Browser` and `PanelAsync` so the fixture explains why the browser doesn't follow redirects.

On the fixture side, `PanelAsync` and `PageAsync` call xUnit's `Assert`, use `HttpStatusCode`, and need `WebApplicationFactoryClientOptions`. That file probably already has most of those usings, but I'll check that `System.Net` and the xUnit namespace are available there. In the admin test file, the `Microsoft.AspNetCore.Mvc.Testing` using is no longer needed once `Browser` leaves, so it goes. `System.Net` should stay, because `PageAsync` used it and other code in the file may still need it. Every other call site becomes `app.Browser()`, `app.PanelAsync()`, `AppFixture.PageAsync(...)` and `AppFixture.Form(...)`, with the arguments unchanged.

No new test is needed, since the behaviour isn't changing. The existing admin tests are the check. The sign-out redirect test should still see "/Admin/Index". The sign-in test should still get the exact Persian error text for the wrong password, then "/" for the right one. Every page fetch should still fail loudly on a status other than 200. If all of these pass unchanged, the helpers moved intact, and the cookie handling survived the move, because the logout test depends on the session cookie persisting.